Registry-based detection is described in the data model by a RegistryType (CurrentUser, LocalMachine or MSI) and a RegistryPlatform. The helpers have no single place that turns these into the hive and view the system registry wrapper expects. Each caller maps them itself. MSI-registered products should be looked up under the local machine hive, consistently wherever they are detected.

This helper class already reads value names from a hive. It queries both the 64-bit and the 32-bit views, combining KEY_READ with KEY_WOW64_32KEY for the second, and returns the distinct results. What it lacks is a conversion from the detection model's enums to the SystemWrappers.Registry types. I want one static mapper for the root and one for the platform, so detectors stop repeating a switch of their own.

CurrentUser maps to RegistryRoot.CurrentUser. LocalMachine and MSI both map to RegistryRoot.LocalMachine, because MSI products are registered per machine, and the doc comment says so. Any other value throws ArgumentOutOfRangeException instead of quietly falling back to a hive. For the platform, only X64 gives x64 and everything else gives x86; I should confirm the model has no third value that deserves its own handling. Callers that do their own mapping still need a look so they can switch to these helpers. Tests should cover all three registry types, an out-of-range cast that throws, and both platform values.